The boot agent's NGP copy for cellular settings uses hard-coded phone paths on C:, so it cannot run under the desktop test harness without touching the host disk. The boot agent should run in tests against a mapped phone drive. The resource namespace should also match the shared resources assembly.

Right now the agent copies ngp-configuration.ngp from a fixed C:\Data\PROGRAMS\{2377FE1B-…}\Install path into C:\data\shareddata\oem\public\ngp. It creates the directory first and copies with overwrite on, and a missing source file throws. On a phone those are real paths. Under the new xunit tests, which start boot agents through ServiceAgentManager.LaunchOnBootForTest, the same literals would point at the host's C: drive. I'll wrap both literals in PhoneStub.PhoneDrive.Map so the stub can send them to a sandbox. The original strings stay readable, and on the device the mapping presumably passes them through unchanged, though I still need to check that. dstFileName is built from dstPath with Path.Combine, so it follows the mapping with no extra work.

The tests reference AppResources through Regulatory.Resources, so the using directive changes from FirmwareUpdateNotifier.Resources to match. I should check that every AppResources key this file uses exists there. Tests should pin down the release-toast text and the last_seen values. The mapped NGP copy probably needs the source file present in the sandbox, or else the missing-source path has to be handled there.